The period notifier on the timetable page keeps checking the timetable every second after the teacher leaves the page, and each time its parameters are set again it starts yet another such check. Checking should stop once the component goes away, with no leftover checks.

Today the parameter-setting path loads classes and subjects and then creates a local System.Timers.Timer with a 1000 ms interval, hooks CheckTimetable to Elapsed and starts it. Nothing holds a reference to it, so it is never stopped. That causes two leaks. Each parameter pass adds another timer running alongside the old ones. And when the component is torn down, the timers keep firing CheckTimetable, which reads state and calls StateHasChanged on a dead component.

I'm keeping the timer approach but moving it into a field. Before starting a new timer I dispose the old one. I'm also making the component IDisposable so that Dispose releases the timer, which Blazor calls on removal. A test should render PeriodNotifier and wait for "Produce PDF". It should then re-render, confirm that checks happen, and dispose the components. After a short settle for a tick already in flight, the counter of timetable reads should stay frozen.